In the invoice save logic, the value that keys the cleanup statement and fills the @invrefstatus parameter sits in a field with an unreadable name, BdD6kyitaHv. It should carry a name that says what it holds, so the save path is easier to follow and maintain.

Before the new header is inserted, the save code appends BdD6kyitaHv to a SQL string from StringTable.GetString2(1724508) and runs it with DatabaseHelper.ExecuteMainNonQuery. The comment above that step explains that a repeated save for the same key goes through it first. The same value is then bound to @invrefstatus on the insert command. The name is unclear and says nothing about its role, while the parameter name already states what it is: the invoice reference status. I want to rename it to invRefStatus so the field, the comment and the parameter all match. The string table lookups stay as they are. This is a rename only, with no change in behaviour, so I leave the SQL construction alone.

The declaration and any assignments probably live elsewhere in the class, and maybe in other files, so every reference has to be renamed together or the build fails. The comment needs the new name as well. I also need to check for reflection, data binding or serialization that uses the old name as a string, because the compiler would not catch those. A test should confirm that saving twice with the same status still runs the cleanup statement and inserts a header whose @invrefstatus holds the expected value.